The voice-call audio sink has its own SDL audio interop, with its own names for the init flag, the audio spec and its fields. I want it to use the app's shared SDL binding in the audio namespace, so there is a single SDL interop to maintain and playback behaviour stays the same.

Today `SdlAudioOutput` calls `SdlNative.TryLoad()` and `SDL_InitSubSystem(SdlNative.InitAudio)`. It throws `InvalidOperationException("SDL2 audio is unavailable.")` if either step fails. It then fills an `AudioSpec` with `Frequency`, `Format = Signed16LittleEndian`, `Channels` clamped to 1–255, and `Samples = 1024`. The shared binding under `GalteVex.V2.Audio` probably mirrors SDL's C naming: `SDL_INIT_AUDIO`, `SDL_AudioSpec` with `freq`, `format`, `channels` and `samples`, and `AUDIO_S16LSB`. So I add the using and rename these members. I am not keeping an adapter layer, because two parallel wrappers over the same native library are what I want to get rid of.

The values must stay exactly as they are: the sample rate passed in, signed 16-bit little-endian, the same channel clamp and a 1024-sample buffer. The failure path when SDL cannot load must also keep throwing the same exception. The rest of this class probably still refers to the old names for opening the default device, queueing audio and closing, so I still need to check those calls. I also need to check whether anything else uses the old local wrapper before I delete it. A test should confirm that the spec handed to SDL keeps these values and that a missing SDL still raises the exception.